The success check after loading a customer's credit-control record for an invoice type compares against the old "no error" status. The component status's success value is being renamed, so this call site, like the others, must compare against the new success value.

Right now the invoice-type code fills axFaktorTypeControl and calls axFCCCBQ.LoadFaktorTypeControlCreditCustomerByQuery. It only goes on to the credit checks (IsControlCreditCustomer1 with a non-empty QueryControlCreditCustomer1, and so on) when the result equals GeneralBLL.ComponentStatus.NoError. The success member of ComponentStatus is being renamed to OperationSuccessful across the project. Many other forms, such as letter insert, BOM insert, report loads and naming delete/insert, switch their comparisons the same way. If this site is left alone, it probably won't compile once NoError is gone.

I'm doing a straight rename of the comparison target. I'm not changing the condition's shape or adding any other status handling, so the credit-check branch runs under exactly the same outcome as before. Other files probably still refer to NoError and need a search, including comments that mention it. A test should confirm that a successful load still enters the credit-control branch and that a failing status skips it.